The loop that builds each user's data folder path wraps one Path.Combine call inside another, which makes a long expression hard to read. I want it flattened into a simpler form that yields exactly the same folder paths as today. This is a tidy-up alongside similar nesting cleanups elsewhere.

For each directory under usersFolder, the code takes userRoamingPath, cuts off the userName.FullName prefix with Substring, and trims leading directory separators. It joins that to userFolder.FullName with an inner Path.Combine. An outer Path.Combine then appends the AppDataPath and ProgramDataFolderName messages from LocalizedUtils. The inner call is redundant because Path.Combine already accepts several segments. Passing all four segments to one call is the direct way to flatten it. Splitting the pieces into separate local variables would also work, but it changes more than a readability fix needs to.

Path.Combine with several segments works through them left to right, as the nested calls do. A rooted segment discards what came before, and an empty segment is skipped, so every path added to evleviaAllUsersDataFolders should stay the same. I am leaving the Substring and trimming logic alone. A test should check that, for a sample user folder, the resulting entry matches the path the nested form produced.